Sending individual emails per recipient throws NotImplementedException, so any feature that mails a list of people fails. Each recipient should get their own queued message with the given subject and body, ready for the existing mail sender to deliver.

Right now EmailService.SendIndividualEmailsPerRecipient just throws NotImplementedException. Sending is probably the job of SendMailProviderService, which I take to work from stored MailMessageData rows. So this method shouldn't talk to SMTP at all. It should write one row per recipient. The repository interface IMailMessageDataRepository is empty, so it needs a SaveMailMessageData method. The concrete MailMessageDataRepository implements it with an INSERT into MailMessageDatas covering ToAddress, Subject, Body, CreateDate and IsSent.

EmailService has no constructor, unlike LocationService, which takes its repositories as constructor arguments. Callers probably build EmailService with new, so I resolve the repository through StructureMap's ObjectFactory in a field initializer instead of changing the constructor signature. I trim each address, because lists split on commas tend to carry spaces. Blank or duplicate entries are not filtered. A null array would throw. A test should check that one row is stored per recipient, with trimmed addresses and matching subject and body.